Commands in the MelbeDor.Commands namespace that take a second set value do not encode that operand's offset. The two-, three- and four-value variants all write 0 where the second value's offset belongs. This happens even though the first value's offset, and the third and fourth where present, are carried through. So any second operand that uses an offset ends up addressing the wrong location. The second value's offset should be encoded the same way as the other operands' offsets, so these instructions target what the user wrote.

In each of the three constructors I'm looking at, the encoding call passes a run of offset fields: fStringAddress.Offset, then setvalue.Offset, then four zeros. setvalue2 gets its BinaryCodedAddress, Mask, PlcArgType and PlcArgModifier passed a few lines above, but its Offset is never forwarded. In the three- and four-value variants, setvalue3 and setvalue4 do carry their Offset, inline with their own address blocks. So the second operand is the only one silently losing its offset. An indexed or offset second operand would be encoded as if it had no offset.

The fix is to put setvalue2.Offset in the slot right after setvalue.Offset, in the same offset group. I'm not moving it into the setvalue2 block. The offset sequence for string address, first value and second value is clearly positional, and the later operands use a different layout with their own offset fields. Rewriting the parameter layout would mean touching the encoder's signature, which I'd rather not do. I'm assuming the third position in that group is the second value's offset, since it follows the same order as the leading operands. I should confirm that against the encoder's parameter names before relying on it. The remaining zeros stay as they are.

All three variants share the same mistake, so all three need the same one-slot change. Nothing else in the class should need to move. Tests should encode each variant with a non-zero offset on the second value and check that the offset appears in the output. They should also confirm that a zero offset produces bytes identical to today's output, and that the third and fourth operand offsets are unaffected.